The updater always checks online for a new version and always asks for confirmation before installing. Users want the game's config file to control both: whether automatic update checks happen at launch, and whether the confirmation prompt appears. Explicit update requests from the config tool should still work.

Right now the update routine unconditionally shows the checking status, fetches version.txt, and, when a newer version exists, calls ShowConfirmDialog. Declining that dialog sets STATUS_CANCELED. Nothing consults the user's config.txt in the game folder. So I'll load a ConfigParameters for config.txt under gameFolder, section "Config", at the top of the try. If EnableAutoUpdate is false and this.fromConfig is not set, I set STATUS_NOT_MODIFIED and return before any network access. That way a manual run from the config tool bypasses the switch, and callers see a harmless "no update" result instead of an error. The confirm dialog is then gated on EnableUpdateConfirm, so with it off the update proceeds silently.

The startup code is also gaining a config read for Language, so both places depend on config.txt existing and the casts matching the stored types. That probably needs a look, since a missing key or file could now fail where it didn't before. Tests should cover auto-update off with and without fromConfig, and confirm off skipping the dialog.